When a device transaction fails at these points, the error response gives the result, the error status and a device message, but it leaves out the raw device reply and the gate identifier. Callers cannot see what the device actually returned or which gate handled the request. Error responses should include both, as they likely already do on success paths.

In this file, two error branches build a response object. Each sets Result to response, TransactionResult to Error, SignatureStatus to NotNeeded, and DeviceMessage from GetDeviceErrorMessage(response.Code, locale). Both branches already have serverResponse and gateId in scope. They just never copy them into the object. That means a consumer handling a failure loses the raw device reply and the gate id, which are exactly what is needed to diagnose a decline or a device fault. The sibling sequence code has the same gap at its error returns. There the values are deviceTransactionReply and gateId, so I'll fill those in as well to keep every error path consistent.

The smallest fix is to set DeviceTransactionReply and GateId in each initializer. I'd rather do that than rebuild the error response through a new helper, because the initializers differ slightly (for example, HostTags appears in one). serverResponse could be null or partial on some failures. Passing it through as-is is still better than dropping it. A test should trigger each error branch and assert that DeviceTransactionReply and GateId match the incoming values, while TransactionResult stays Error.